Before the first spin, a multi-engine slot's base grid does not show the view the start-game response sends, unless the machine has its own icon enumerator component that lays the engines out. Each engine whose place fits inside the start's view should show its part of that view from the start. The integration test should check this on the first engine before it spins.

When CreateReelEngine runs and MultiIconEnumerators is still null, it builds the enumerators from MultiSlotParams.CreateIconEnumerators() and nothing else. The reels game lays the start's InitialReels on the slot's enumerator only as it starts, and by then the engines have already drawn their cells. Machines like 417 and 424 handle the start layout through an icon enumerator component. Every other multi-engine machine shows whatever the fresh enumerators produce. I fill the enumerators right where they are created, so they hold the view before any engine draws. Doing it later in the reels game's start would be too late for that first draw. I transpose InitialReels into reel-major order and take each engine's ReelMapping. If the mapping's Bounds fit inside the view (right edge within the reel count, bottom edge within the row count), I pass ExtractSubViewReels(view) to SetInitialReels. Engines that fall outside the view are left alone, and a missing or empty response skips the whole step.

In the test, before the spin, the first engine's rows 1 and 2 on all five reels must equal InitialReels[row][reel]. Row 0 needs care for 409, because its fake reels' initializer fills the first row with regular icons as it initializes. For that machine I only assert that row 0 holds one of Slot409IconsConfig.RegularIcons. For the others I assert that row 0 matches the start's value.